The web method that returns an item's last entry date and its deposit (CD) stock, RetornaUltEntEstqCD, fails for an item that has never entered the given store. It should still return the deposit's stock for that item, with the last entry date left empty.

The code fills a row from the item's warehouse, which holds the CD stock and a last-entry date. It then runs a second query, lSql1, to get the last-entry date for the given store. It copies ULT_ENT from the first row of lDataSet1 into lDataSet without checking that the row exists. If the item never entered that store, the second query probably returns no rows, so Rows[0] throws and the whole call fails. The deposit stock is then lost too.

I could guard the whole block or null out lDataSet in that case. But that case is not "item not found", so the caller should still get ESTQ_CD. I'll set ULT_ENT to DBNull.Value when there is no row and keep the rest of the row as it is. A test should use an item with stock in the deposit and no entry in the store, here item 21610 at store 3018 from the seed data. It should check that ULT_ENT is absent from the output, that ESTQ_CD is 30.000, and that an unknown item still returns nil.